The in-game unit tests for the game notification manager can fail when the game starts. The tests check blackout periods, daily limits and spacing between notifications against fixed expectations, but they run against whatever settings the live manager happens to have, not the test's own constants. So results depend on real configuration and the real clock. Every in-game unit test should pass at startup, with a zero failure count in the log, so these tests need to be deterministic and independent of live settings.

Today `setup()` only creates `m_test_object`. The tests then call `MonoBehaviourSingleton<GameNotificationManager>.Instance` and assert on things like `is_in_blackout_period(time)` and the daily limit. They are written around `BLACKOUT_HOURS_START`, `BLACKOUT_HOURS_END`, `MAX_PER_DAY`, `MIN_DELAY`, `MIN_HOURS_BETWEEN` and `NOW`, but nothing pushes those values into the singleton. The manager probably keeps its live configuration and the real current time, so the assertions can fail, or pass by luck.

The fix is to push the test's values into the manager through `debug_set_unit_test_settings`, and do it in `setup()` so every test starts from the same baseline. Some tests need values that differ from the baseline. `test_ignore_daily_limit` uses a one-hour separation in `sep`, so it has to pass `sep` as the minimum hours between notifications. `test_blackout` checks two different start times. The comment says 23:54, which is 23.9 hours, and the test asserts that 23:54:01 is in blackout. The second block checks around 23:05:59, so before it I set the start to 23.1, which is 23:06.

Another way would be to change the constants for each test. But the blackout test needs two start values inside one method, so it must reconfigure between checks. Because the settings sit on a shared singleton, the per-test call in `setup()` also stops values from one test leaking into the next. A test should pin the edge of the blackout start exactly: one second before the start is outside it, and one second after is inside, for both start values. The startup harness should then report zero failures.